The DALFactory sending code no longer builds because its unqualified references to `JLogin` do not resolve to the login form. That form's static state holds the signed-in account's name, password and signature. Every SMS submit path and every "发送成功" blog entry depends on those values. Short, long and scheduled messages are all affected, as are the group sends and the contact tree root. I want the project to compile again. Every place in the data layer should keep reading the same logged-in account's values as before, with no change to what gets sent or logged.

In this file every send path takes the logged-in user's credentials straight from the login form's static fields. The long-loop sender builds its packet with `JXTMessageByte.subMitsms` when `atTime` is empty and with `subMitschsms` otherwise. The long-message loop does the same with `subLongMitsms` and `subLongMitschsms`. Several single-number helpers further down follow the same pattern. Each of them passes `JLogin.accountName` and `JLogin.accountPwd` as the first two arguments. After a reply, the success branches call `NoteBox.saveBlog("发送成功", …, JLogin.accountName)`, so the account name also lands in the blog record.

The problem is how that name resolves. The surrounding code lives in `namespace IXLETOR.DALFactory`, and the bare `JLogin` no longer binds to the login form. Probably the form sits in a `WinForm` namespace that these files do not import, or the short name now clashes with something else in scope. Either way, the compiler cannot pick the right type, and the fields being read are always the form's statics.

I could add a `using` directive at the top of each file, or a `using` alias. A blanket `using` risks bringing other short names into scope and could create new ambiguities in files that already pull in `IXLETOR.Business` and other namespaces. An alias would work, but then each file carries a local nickname that readers have to look up. Writing `WinForm.JLogin` at each use is more verbose. In exchange it is explicit and local, and it needs no new import. The type named is always the login form, the same one the sending code relied on before.

Behaviour must not shift. The arguments keep the same order. The serial numbers and `subSerialNumber` and `smCode` values, `content[j]`, `tel[i, 0]` and `telunique[lenUnique, 0]` all stay exactly as they are. I touch only the qualifier. The branch conditions around `saveBlog`, the `ConnectNum` retry counting and the `Constant.SMRESP` and `Constant.LONGSMRESP` response codes are not part of this work, and I leave them alone. In four `saveBlog` calls the content and tel arguments appear in the opposite order from the other two. I keep those calls exactly as they are apart from the qualifier, because reordering them would be a separate change.

The same qualification has to happen everywhere else in the data layer that reads the form. The file with the long-message and MMS senders uses `subMSMitsms` and `subMSMitschsms`. The bulk sender reads `JLogin.ss` to append the 【signature】 and logs "信息存储失败！". The group sender uses `subSMSMitsms`, and the tree builder creates its root node from `JLogin.accountName`. There are probably further files with the same pattern. I will search the whole project for any remaining unqualified `JLogin.` so that none is missed. I also need to check that `WinForm` resolves from within `IXLETOR.DALFactory` as intended.

The first check is simply that the solution compiles with no unresolved or ambiguous `JLogin` references. Beyond that, a test should log in a known account and drive each send path: short, long, scheduled and group. It should pin down two things. The submit bytes must carry that account's name and password, and the blog entries must record the same account name. The bulk path should also show that the signature from `ss` is still appended when it is non-empty and omitted when it is blank.